In the order form, the asynchronous delegate that sends the assembled P07 order message to the API is named just `i`, which reads like a loop counter. The file also imports several namespaces it does not appear to use. The file should be easier to follow and its imports trimmed, with order sending behaving exactly as before.

Today the code builds `P07_message`, appends "   N|$", and, if `i` is not null, calls `i.BeginInvoke(P07_message, null, null)`. It then resets `buttonOptionOrder` and `fsButton8` to "下單" and re-enables the button. The comment next to it talks about "i" being null, which tells a reader nothing about what is being checked. I am renaming the delegate to `SendOrder_API_Event` and rewording the comment to match. Its declaration and every place that subscribes to or raises it must be renamed too, so I still need to search the project for those. The null guard stays as it is. The comment also notes that when nothing is attached, the method returns without reaching `TO.SendMessage`. I am not changing that here; it needs a separate look.

I am also dropping the using directives that look unused: `Jalnotec.Message`, `Jalnotec.ControlPanel`, `DALREBEX.GALDELOR.DataAccess`, `DALREBEX.GALDELOR.DAO`, `Common` and `DALREBEX.GALDELOR.Encrygram`. The build has to confirm that nothing still depends on them. A test should check two things. With a subscriber attached, it receives the same message text as before. With no subscriber, the buttons still reset and nothing throws.